The album screen code carries one-use temporaries and confusing names. These include a copy of the loop counter, a spacer object called `List`, and a local called `transform` that hides the component's own `transform` property. They make the code harder to read and easy to misuse. I want this tidied with no change in behaviour, the same way as the matching spots in the other screens.

When a voice bundle arrives, the callback stores the loaded clip in a local `o` and then copies it into `clips[index]`. That local does nothing, so I can assign the conditional straight into the slot. The `index` variable in that callback stays as it is, because the delegate captures it and runs later. The album-building loop is different. There `index` is only a copy of `i`, and it is used once, synchronously, in `SetData`. No closure sees it, so passing `i` directly is equivalent. The spacer object is named `List` even though it is instantiated from `AlbumSpace`, so I'm renaming it `space`. The cell's RectTransform is held in a local named `transform`, which shadows `Component.transform` for the rest of the loop body. That is the kind of thing that trips someone up later. Since each RectTransform is used only to reset `localScale` to 1 after reparenting, I'll chain the call and drop both locals.

The order stays the same: instantiate, set parent, reset scale for the spacer; instantiate, SetData, set parent, reset scale for the cell. Nothing observable should move. I'm applying the same cleanup to the voice list in `AlbumListNode` and to the clip assignment in `Story`, so the screens stay consistent. A check should confirm that the album still shows one spacer and one cell per situation at unit scale, that each cell still receives the right situation index, and that a failed bundle load still leaves the clip slot null.